In the ZIP helper, the overload of ZipFilesToFolder that takes an explicit list of files calls that list `ar`, which says nothing about what it holds. Callers and IntelliSense should show a descriptive parameter name so the public signature explains itself.

ZipFilesToFolder takes an ArrayList of full file paths, an input folder path, an output path and a password. The ArrayList is named `ar`. Its only use inside the method is the foreach that builds one ZipEntry per path, trimming TrimLength characters from the front so each entry name keeps the input folder's own name. The other overload builds its own local `ar` and passes it in. That local is separate from the parameter, so I can leave it alone. I am renaming the parameter to `files` and updating the foreach to match. No behaviour changes.

The method is public static, so the rename is source-breaking only for callers that pass the argument by name, as in `ar:`. I still need to search the solution for named-argument uses. Positional calls compile unchanged. No new test is needed beyond confirming that existing zip tests still build and produce the same entry names.